The waveform-reading routine in the ViewModel is full of bare numbers: the return codes for a closed port and an unknown failure, the relay address queried for samples per cycle, the cancel/continue values handed back from the progress callback, and the unit settings that choose how currents are scaled and which axis title is shown. Readers can't tell what these mean, and they can drift from the relay API's definitions. Sibling ViewModels are being tidied the same way. The routine should express all of these through the relay API's own names, and its behaviour should not change.

ReadWavesAsync runs its work inside Task.Run, stores the task in a local, and then awaits it. Inside, it returns 45 when the port is closed and 46 from the catch block. It reads samples per cycle from key 16500 and falls back to 120 when the read fails. Its progress callback copies prog into Progress through an explicit int cast and returns 1 or 0 depending on _cancel. It then switches twice on RelayAPI.GetUnits() with cases 1, 2 and 3. The first switch sets the divisor for the current samples (10, 10000, 1000). The second sets IAxisTitle, and the title stays as it was for any other value.

None of these numbers carry meaning in this file. The relay API already has names for them. Another ViewModel reads samples per cycle through DefineAddress.DA_LOG_RECORDING_NUMS_SAMPLE_PER_CYCLE. The progress callbacks elsewhere are moving to RelayReturnCode.RTU_USER_CANCEL and RTU_NO_ERROR. The plan is to use those same names here, along with RelayAPI.ERR_PORTCLOSED and ERR_UNKNOWN for the two return codes and the DefineUnits members for the unit cases. The inline comments "relay", "NWP" and "%" stay as a hint next to each case. I'll also reword the comment above the samples-per-cycle query so it no longer quotes 16500.

I'm swapping names in place rather than reshaping the logic, for example by mapping units to divisors in a table. The aim is readability with identical behaviour, and the switch statements already read clearly once their labels have names. Two small cleanups fit the same goal. The first is to return the awaited Task.Run directly instead of going through a throwaway local. The second is to drop the (int) cast on prog, since a ushort widens implicitly, and the other progress handler already assigns it without a cast.

The main risk is that a named constant doesn't equal the literal it replaces. I still need to confirm that ERR_PORTCLOSED is 45, ERR_UNKNOWN is 46, and the sample-per-cycle address is 16500. I also need UNITS_VALUE, UNITS_AMPS and UNITS_PERCENT to be 1, 2 and 3, and RTU_USER_CANCEL and RTU_NO_ERROR to be 1 and 0. Any of these that is off would silently change what callers see, how currents are scaled, or whether cancel is honoured.

There are also type concerns. The case labels need explicit (int) casts because GetUnits() returns an int. The conditional in the callback yields an enum, which then has to convert to short. The two return constants must be usable as int from the synchronous lambda passed to Task.Run. The 120 fallback and the comment about an unrecognised units value leaving the axis title alone both stay as they are.

Other places that use these literals, such as the test-mask key 16384, the serial and cycle-clear operation numbers, and the old return-code enum name, are being handled in their own files. I'll check for any leftovers, but they aren't part of this routine. A test should pin down the following behaviour:
- The closed-port path returns the same code callers compared against before.
- The exception path returns the same unknown-error value.
- Setting _cancel makes the callback return the value the relay treats as cancel.
- Each of the three unit settings produces the same divisor and axis title as before.
- Any other units value leaves IAxisTitle untouched.